The menu-type enum has piled up many alias names (Service, MainFunction, ServiceSamples, eQuickBar, FirstMenu and others). Each one is really just one of the few real menu places. Readers can't tell where an item will show up without looking up the alias. I want every UI block to name the real place directly and the aliases to be gone, so menu placement is obvious and stays consistent.

In this address book block, one item goes under MainFunction and one under Service, and Start later searches menuItemList for the Service item to attach a ServiceSamples child to it. In the enum, MainFunction equals QUICKLAUNCHMENU, Service equals MAINFORM_DEVICE, and ServiceSamples equals SUBMENUITEM. So replacing each alias with its target keeps the numeric values, and therefore the placement, exactly the same. The Start lookup has to change along with the construction. If I rename only one side, the item.Type check still matches, because the alias and its target have the same value; once the alias is removed from the enum, the old name no longer compiles. As long as both sides use MAINFORM_DEVICE, the lookup still finds the first device item and breaks.

Leaving the aliases in the enum and only changing call sites would compile, but it would keep inviting new synonyms. Removing them from the enum makes any leftover use a compile error. That also means every other block using an alias (video, events, call history, the configuration blocks) needs the same mapping, and any remaining users need a search. A test should check that the address book yields a QUICKLAUNCHMENU item and a MAINFORM_DEVICE item, and that after Start the device item has exactly one SUBMENUITEM child.